Every playback and volume call on SoundManager first re-checks whether its two AudioSources exist and creates them if not. The check adds noise to each method and hides mistakes in start-up order. The sources should be set up exactly once, when the component wakes. The playback, stop and volume methods should then just use them. This keeps the manager's lifecycle simple and easy to follow.

Right now Awake calls CreateSources, which adds bgmSource and sfxSource only when each is null. PlayBGM, StopBGM, VolumeBGM and PlaySFX also call CreateSources first. Its doc comment says this is so a call that arrives before Awake still has sources. That guard spreads setup across every entry point. A caller that reaches the manager before Awake goes unnoticed instead of being fixed where it happens. I want setup to live only in Awake: two unconditional AddComponent calls, with the helper and its per-method calls gone. Keeping the helper and calling it only from Awake would be an option, but its null checks would no longer guard anything.

After this, a call made before Awake hits a null bgmSource or sfxSource and throws. So I still need to check how NormalSingleton creates and hands out its instance, and whether any caller can reach SoundManager during its own Awake or earlier. That is probably where the related changes in other files matter. I also need to confirm these fields are never assigned from outside, for example through serialization, because Awake now adds fresh components without checking. A test should check that after Awake the object has exactly two AudioSources. It should also check that PlayBGM, StopBGM, VolumeBGM and PlaySFX all work through the instance with no extra sources created.